The prefixes on field names in the printer channel and provider code are inconsistent. Compile-time constants and static fields still carry the instance-field "m_" prefix, even though other constants already use "c_". That makes it hard to tell at a glance what is per-instance state and what is shared or fixed. The naming should follow one convention consistently, with no change in behaviour.

In PrintChannel, the packet trailer "\n" is a const, yet it is named m_PacketTrailer. Meanwhile c_RefreshTime, declared right next to it, already uses the c_ prefix. The trailer is used in three places. Read() uses it to decide that a buffered reply is complete. Write() rejects a command that does not already end with it. The reader thread uses it to clear m_TimeOutTicks once a full reply has arrived. With an m_ name, it looks like mutable instance state, which it is not. Renaming it to c_PacketTrailer matches the neighbouring constant and makes clear at each use that the delimiter is fixed.

The same mismatch appears elsewhere in the provider. The refresh, terminate-wait and POS timeout consts should move to c_. The static template, error list and response-format fields, along with the static error and operation tables and their counters, should move to s_. I am keeping this purely a rename. Values, the EndsWith checks and the wording of comments stay as they are. The only comment edits are those that mention a renamed identifier by name. Because these are private or file-local names, the compiler will flag any reference I miss. No new test is needed beyond a clean build and the existing behaviour: replies still complete on "\n", and commands without the trailer still return PortParameterIncorrect.